When a map pawn container fades pawns out with a duration of zero and asks for them to be destroyed afterwards, the fade happens but the pawns are never destroyed. They stay in the container's pawn list at zero alpha. An instant fade-out with destroyAfter set should drop and destroy the faded pawns exactly as a timed fade does, and leave the excepted pawns untouched.

In the fade coroutine, a zero duration calls ApplyAlpha(alpha) and then does a yield break. The comment there admits that this return skips the destroy step, so destroyAfter only works with a positive duration. A positive duration reads currentAlpha from the first target and starts a linear property tween on "Alpha". It then polls isTweenActive(alphaTween) each frame before the destroy step runs. The simplest fix is to drop the early return and put the tween setup in an else branch. Both paths then fall through to the same wait loop and the same destroy step, so I don't need a second copy of the destroy logic inside the zero branch. Because no tween is started on the zero path, the wait should end at once. I still need to check that alphaTween does not hold an id that is still running at that point, probably from an earlier fade, since the loop would then wait on it. I also need to update the comment to match.

A test should cover FadeOutExcept with destroyAfter: true over two pawns, excepting one, at the default zero duration. After a single engine step, the container's Pawns should hold only the excepted pawn, the other pawn should be destroyed, and the excepted pawn's alpha should still be 1.